When an embedded type dictionary resource is missing, or deserializes to null, the loader's fallback dictionary should be built the same way as the other loader's. It should still carry the requested id and name so enumeration continues uniformly across both loading paths.

Right now the resource-based loader falls back to OpcDataTypeDictionary.CreateEmpty in two cases: when resourceStream is null, and when OpcUaDataTypeDictionary.Deserialize returns null. The stream-based loader handles its null case through OpcDataTypeDictionary.CreateNamed with the node id and dictionary name. That loader is also moving from BinaryDataTypeDictionary to OpcUaDataTypeDictionary. So two loaders that now share the same deserializer use two different factories for the same "nothing to load" outcome. I want a single factory for this, so both return the same kind of named placeholder.

I could keep CreateEmpty and have CreateNamed delegate to it, or the reverse. That still leaves two entry points for one meaning, so I switch both calls here to CreateNamed. Other callers of CreateEmpty still need a look, and it can probably go afterwards. The behaviour to keep is that neither fallback throws, and the returned dictionary has the given dictionaryId and dictionaryName. Tests should pin this down for both the missing-resource case and the null-deserialization case. They should also check that a valid resource still yields an OpcUaDataTypeDictionary.